The room collision tile-floor lookup has no test for a tile that contains no clear 2x2 block of cells. In that case the tile should take its height from its inner corner sample rather than the highest sample. That fallback needs a regression test so later refactors cannot quietly change it.

The existing `RoomCollisionTests` cover things like `Stairs`. As far as I know, none of them load a floor where every 2x2 block in a tile contains a marked cell, and marked cells read as holes. The intended rule is that such a tile takes the height at corner 10, which is cell (2,2) of its 4x4 cells. An easy regression would be to take the maximum, or the first valid sample. I still need to check that `TileFloor` really does this today. If it does not, this test will expose the bug, and the fix belongs in `RoomCollision`.

The test builds a single 4x4 floor with a checkerboard of marks, which leaves no clear 2x2 block. Cell (2,2) is unmarked and set to -16. Cell 0 is unmarked and set to -48, and the rest are 0, so neither the maximum nor the first unmarked cell gives -16. `TileFloor` returns a packed value, so I sign-extend its low 15 bits with `<< 17 >> 17` before comparing the result to -16.